The popup menu script produces compiler and IDE warnings and contains code that reads as misleading. A local variable in RefreshPopupRubyNum has the same name as the numTotalRuby field, and the comment above the method has to explain the shadowing. A reward-count local is assigned and never read. Some float expressions carry casts or literal forms that add nothing. This is part of a wider warning cleanup across the game scripts. Every popup should look and behave exactly as it does today, including the 3:4 scaling, the countdown gauge and the ruby counts.

In the popup menu, the yes/no popup scale is chosen from Screen.width divided by Screen.height, and both are explicitly cast to float. The countdown gauge computes its fill as 1.0f minus (float)0.02 times the incremented gauge_count. The bonus-ball handler stores the result of stageMgrScript.DiceRewardBallNum() in NumAdsBonusBallReward, and nothing reads it. RefreshPopupRubyNum declares a local int numTotalRuby, which hides the field of the same name that YesRemoving3lines uses. The method's summary comment exists only to explain that this assignment does not touch the field.

None of this is a behaviour bug; it is warning noise and confusing code. For the ratio, one float cast on the numerator is enough to keep the division fractional, so the second cast goes. Writing 0.02f replaces the (float)0.02 cast and gives the same value. The DiceRewardBallNum call must stay, because per its comment it draws the reward; only the unused local goes. For the ruby method I am renaming the local to numRuby rather than writing to the field. Writing to the field would change what YesRemoving3lines sees, and that is a change in behaviour I don't want here. The comment then shrinks to a plain statement that the field is not changed.

The same kind of cleanup is happening in the lobby, data manager, block, shared data and shooter scripts. The popup menu only needs the edits above. A check should confirm that a 768x1024 screen still gives a ratio inside the 0.748–0.752 band, so the yes/no popup still scales to 0.85. It should also confirm that the gauge fill values and the ruby texts are unchanged, and that DiceRewardBallNum still runs once per click.